In TableConfigWriter, the builder that collects the per-stream table configuration is named stuffDebugInfo. The name suggests throwaway debug output, but the text is the actual config written to the stream's ConfigFileName. Rename it so readers understand what the method produces. Behaviour must stay the same.

The method checks stream for null. It then fills a StringBuilder: first the list from WriteTablesList. Then, for each table, a "Tables = {0} {1}" line with the stream's status text and the table name, followed by tab-indented column name and PlazaType lines. Finally it writes the whole text to stream.ConfigFileName with File.WriteAllText. Calling that buffer stuffDebugInfo is misleading, because it is the config file contents and not diagnostics. Someone maintaining it could reasonably decide it is optional, or strip it. I'm renaming it to config. That matches what it holds, and it fits the other renames in this cleanup, such as seedPath becoming auxConfigPath and isExist becoming isNewFile.

This is a pure rename inside one method, so no callers are affected. The builder passed to WriteTablesList and the output written to ConfigFileName must stay the same. A test that writes a small table set and compares the file's contents before and after the rename would pin that down.